Loading StartingData in DataManager applies a direct cast and then an `as` conversion to the same type. The double conversion is redundant and confusing, and may draw analyzer warnings. Both load sites should use one plain, consistent conversion and behave exactly as before.

In two places, the branch that restores an existing save from History.jo and Inventory.jo and the SaveNewInit coroutine, DataManager loads the StartingData resource with `(StartingData)Resources.Load("StartingData") as StartingData`. The direct cast already yields a StartingData or throws, so the trailing `as` never changes the result. It only muddies intent, because a reader could assume a null-tolerant conversion is meant. I'll keep the single direct cast at both sites. I'm not switching to `as` alone, because that would turn a wrong-type asset into a silent null and move the failure to some later use of AllStartingData. A missing resource gives null either way, so that case stays the same.

Nothing downstream changes. AllStartingData is still assigned immediately, before any GetEnemyPoints call, as the comment requires. I'll search the rest of the project for the same cast-then-as pattern on other resource loads. A test only needs to confirm that AllStartingData is non-null after both the load path and the new-save path.